When a player taps the victory panel right after winning a horde run or a live event boss fight, the league popup that opens after Continue often shows an empty or stale board: the player and their room are missing. It only comes out right if they wait a moment before tapping. The board should list the player's league room no matter how fast they tap, and the popup should stay closed until Continue. While fixing this, the rank-up popup and the reward-bar containers that several scene builders need should be built the same way everywhere.

Today both results screens, the horde's and the live event's, build the league popup as a child of the screen and build its leaderboard inside the popup. For the horde, `sender.leaderboardHandler = CreateLeaderboard(results.leaderboardsPopup)`. For the live event, `popupBoard` is also created under the popup. The popup is left active so that it wakes with the screen and its board builds the league list. Later, `showHordeResults` hides it.

That is the problem. The score sender's board lives under the popup, so when the results flow hides the popup, the board goes inactive along with it. If the player taps the victory panel before the score's answers have come back, the board is switched off while the answers are still on their way. Work running on an inactive object stops, so the rows never arrive. The popup then opens on Continue with an empty or old list. The tests hid this by waiting a second or two after `debugendgame true` before tapping.

My fix separates the board's lifetime from the popup's visibility. The popup is still a child of the screen, but it starts inactive and stays closed until Continue. The board is created under the screen, beside the popup, and also starts inactive. `sendScore` switches it on when the score goes out, and nothing turns it off while the answers are pending. The popup still holds the same handler through `leaderboardsResultPopupScript.leaderboardHandler`, so it shows that board when it opens.

I considered two alternatives. One is to leave the popup active and only hide it visually. That breaks "closed until Continue" and leaves the `BackToMenu` button live. The other is to delay hiding the popup until the answers land, which ties the results flow to network timing. Making the board a sibling is simpler and does the same thing on both screens.

A few things have to change alongside this. The board no longer wakes on its own to build its league list, so the sender has to activate it before it needs it; I need to check that `sendScore` does so on both screens. While I'm here, the rank-up popup builder moves out of this file into the shared scene parts, because the live events panel needs one too. Its Continue now calls the panel's own `Continue`, which has to close the popup itself. The boss fight reward bar's three-container loop becomes a call to the shared `RewardContainers`, which builds the same children, each 60 by 60, with the checkmark and achieved particle off. The callers of the old local `CreateRankUpPopup` still need a look so they resolve to the shared one.

The tests should tap the victory panel as soon as it is active, with no wait, to reproduce the race. For the boss fight, the popup's board (the sender's `leaderboardHandler`) should list the player's name. For the horde, two runs tapped at once should still show Deneb, Altair and Rigel in order, plus Nova. On the second run, the rank-up popup should appear, and its Continue should lead to an open league popup. Leaving through `BackToMenu` and past the chest should still reach the menu.